In the new employee wizard, when the temporary address is marked "same as registered" and the correspondence address is marked "same as temporary", the saved correspondence address holds the old temporary data instead of the registered address. Both boxes should be able to be ticked together, and correspondence should then match the temporary address that is actually saved.

Before the base class reads the data, the method copies checkbox state into the address models. Right now correspondence goes first: it copies from RegistrationAddress, copies from TemporaryAddress, or is cleared. Only after that is TemporaryAddress filled from RegistrationAddress or cleared. So "correspondence same as temporary" picks up whatever TemporaryAddress held before its own "same as registered" step ran. The comment says the handlers keep that pair from being set together. Leaning on that is fragile, and it also forbids a reasonable choice.

The fix is to order by dependency: settle TemporaryAddress first, then correspondence. Temporary only reads from RegistrationAddress, which is never changed here, so moving it up changes nothing else. When temporary is unticked and cleared, correspondence "same as temporary" would copy empty data. That is probably right, but I still need to look at how the handlers treat that pair. If they block the two "same as" boxes together, they can probably drop that rule. A test should tick both boxes, give the temporary model stale values, and check that the saved correspondence equals the registered address.